The test methods in this class, and in the other test classes, begin with prefixes like "Job30_", "Job31_" and "Job32_". Those numbers mean nothing to anyone reading the tests or a test report. Several tests also share one number. The names should describe only the behaviour each test checks, so results read plainly and do not point to an unclear numbering.

Every test method here starts with a JobNN_ prefix, followed by a readable description of the behaviour under test. Examples are Job30_FittersSizeTheirObjectFromTheChildWithOffsetMinAndClamp, Job30_ScrollToBottomScrollsToTheBottomEdge, Job31_AnimationEnableRestartsItsSpineClipOnEachEnable and Job32_GetCollectionAppendsThe27CardTypesWithTheirSprites. Two methods share Job30, so the prefix does not even identify a test on its own. It only adds noise to test explorer output and to failure messages. The rest of each name is already a complete description, so the simplest fix is to drop the prefix and leave the rest of the name as it is. I considered putting the numbers into a trait or attribute instead. That would keep a grouping that nobody here can explain, so I leave it out.

The test bodies, the [Fact] and [Theory] attributes and the InlineData rows all stay as they are. Only the method names change. Test discovery is by attribute, so nothing should break. Still, anything that filters tests by the old names needs a look, such as CI filters or scripts. The same prefix sits on methods in the other test classes, and they get the same renaming. I also need to make sure no two methods in one class end up with the same name after the prefix goes. In this class the remaining names are all different.